Some names in the testing and GUI code don't say what they hold. In TestingScene, the cast of the sender to SpecificAdUnit is stored in a variable called `local`. ButtonGui calls its GUIContent field `context` when it is content. Rename these so the code reads clearly, without changing behaviour.

In TestingScene there are two try blocks that do the same thing. Each casts `sender` with `as SpecificAdUnit` into a variable named `local`, checks it for null, and if it isn't null assigns it to `unit`. A comment above one of them says a SpecificAdUnit sender overrides whatever the first attempt found. The name `local` says nothing about what the variable holds, so I'm renaming it to `specificAdUnit` in both places. I'm keeping the cast, the null check and the catch as they are. I could merge the two blocks into a helper, but this is only a naming pass, so I'm leaving the structure alone.

The same cleanup applies to ButtonGui. Its `context` field, constructor parameter and assignment become `content`, matching what GUIContent actually is. That field is public, so every reader has to change with it. In ScreenBox, both `closeBtn.context` calls to GUI.Button change, and so does the local in AddButton. Other uses probably exist and still need a look. Behaviour stays identical, so the compiler is the main check, along with a quick manual run of the close buttons.